The app's map code no longer builds against the newer Mapsui version. The point styles in the POI layer, and in the other map views, use the image-style API that the library has replaced. The POI icons and their background discs should keep rendering just as they do now.

Today the POI layer manager gives each feature two SymbolStyle entries. The first is a background disc, chosen by IsSelected. The second is the icon file given as a file:// URI with backslashes replaced by forward slashes. Both use ImageSource, SymbolScale, a zero SymbolOffset, and an opacity of 0.75 for preview items. In the Mapsui version we are moving to, image-based point markers go through ImageStyle, with the properties Image and Offset. The simplest port is a straight rename. I keep SymbolScale, Opacity, the drawing order (background first, icon on top) and the scale formula (size + 6) / 64.0 exactly as they are.

The same rename has to happen in the pass layer, the Street View pegman, the location search window and the power search window. In the click handlers, args.MapInfo?.WorldPosition becomes args.WorldPosition. I should check that the file:// prefix still resolves for ImageStyle in this version. A render test should confirm that selected and unselected backgrounds still differ and that preview items still draw at reduced opacity.